The message that sends the player to their next level picks it with a premium-status option that the chapter lookup no longer takes. It should instead ignore levels the player has already finished. That way the prompt always points at real unfinished progress, and the file still builds.

The current code takes chapters off the `inOrder` queue one at a time. For each one it calls `GetLastAvailableLevel(considerPremiumStatus: false)` and returns the first result that is not null. `Chapter.GetLastAvailableLevel` is being reworked so that its flag says whether accomplished levels count, not whether premium status matters. Because this call uses a named argument, it stops compiling as soon as the parameter is renamed.

I pass `includingAccomplished: false`. That is probably the intent of this search: a chapter whose available levels are all done returns null, and the loop moves on to the next chapter. The alternative would return a level the player has already beaten. I keep the null check and the early return as they are. If every chapter yields null, the method still falls through to whatever follows the loop, which I leave alone.

The `peldador.Utils.Attributes` using is probably unused here, and it is being dropped from sibling files too, so I remove it.

A test should cover two cases. A chapter with all its available levels accomplished is skipped in favour of the next one. A chapter with an unfinished available level returns that level.